When saving the configuration, a failure to generate the API access key (for example, when the store cannot be reached) wipes the stored key and saves an empty one in its place. The previously stored key, including its refresh token, should survive such a failure so the integration can recover once the store is reachable again.

In both save handlers of this form, the catch around access-key generation shows a MessageBox and then sets configGeral.ChaveAcesso to a fresh ChaveAcessoWebAPI. Saving then goes on with PosicaoTransacao and the rest, so a failure that may only be temporary persists an empty key and loses the refresh token. The fix is to use a null-coalescing assignment, so the existing key stays and an empty one is created only when there was none. That keeps the save path from meeting a null key, and it also keeps the message and the decision to keep saving unchanged. I will rewrite the comments to match.

The same pattern sits in another window's catch, which writes to the product log, and it needs the same edit. Tests should force an expired access token, point the API URL at a free local port so generation fails, click BtnSalvar, assert that the error message appears, and check that the saved key's Refresh_Token still equals the original one.